Two tests that replace a sprite build their replacement picture by hand: they create an "images" folder under the test directory and write a blue image there. This setup should use the fixture's shared way of making test images, so the tests stay short and consistent.

Both tests that pick an image through openFileDialog2_FileOk repeat the same two steps before selecting Armor. They call Directory.CreateDirectory on c.In("images"), combine that path with a file name ("new.png" in one test, "front.png" in the other), and then call Cockpit.Image to paint it blue. This is fixture plumbing written inline. If the folder, colour or format ever changes, each copy has to be edited by hand. Cockpit probably already has an instance helper, NewImage, that does exactly this and returns the full path. I still need to check that it uses the same "images" subfolder and writes a real image, because the second test compares the result against the original bytes of front.png.

I call c.NewImage with the same file name in each test and leave the rest of each test unchanged. The helper has to return a path under c.In("images"), not c.In("front.png") itself. Otherwise the old-bytes comparison would read the new file instead of the untouched one. The Path and Directory calls may then be unused in these tests, but File.ReadAllBytes still needs System.IO.